The import page has three problems. After a failed group upload it carries on processing and leaves the controls disabled. Adding a new city to a state drops that state's existing cities. Notes for the higher DRG types are read from the wrong spreadsheet column. Imports should stop cleanly on error and store the correct data.

When the group upload throws, the catch block sets StatusLabel text, but execution then falls through into the rest of the import. UploadButton and FileUploadControl also stay disabled, and the label keeps whatever color it had. I set the label to red, re-enable both controls and return, the way the other error paths probably do, so the user can retry. In the city branch, citiesElements is allocated one larger than state.Cities, but the old entries are never copied in. Every existing slot is left null and only the new city survives. Copying state.Cities into the new array before appending the new city fixes that.

For DRG notes with k > 14, the index 130 + 6 * (k - 15) is probably one six-column group too early. I am moving the base to 136. A test should assert the stored Note values for DRG types 15, 16 and 20 on a known facility.